When a WorldActivity is created without an explicit source, its Source is left as an empty string. That says nothing about where the activity came from. Activities built this way should report that they came from the filesystem, and the type's documentation should say so.

Right now the WorldActivity record defaults Source to an empty string. The doc comment only covers the defaults for Detail, Details and Reference. So any caller that builds an activity without passing a source gets a blank origin. Code that checks or displays Source then has to treat "" as a special case. The callers that leave it out are probably the filesystem-watching paths, so "filesystem" is the honest default. I'm changing the default value itself and not normalizing empty strings wherever Source is read. That keeps construction-time intent in one place and leaves readers free of guesswork.

A caller that explicitly passes "" still gets an empty string, because only the omitted-argument case changes. Anything that compares Source to "" should get a look. So should any stored rows or serialized JSON that assumed the old default. Deserialization may not go through this default at all. I'm also updating the summary comment so it lists the new Source default. A test should build a WorldActivity without a source and assert that Source equals "filesystem". It should also check that an explicit source value is kept as given.